When a game's play-by-play contains a shot, that shot should show up in the home team's shot data (the field-goal count and shot1's player). The event description already appears. Shot statistics should come from the same play-by-play events and stay credited to the right player and team.

`Create` builds the play-by-play events with a lazy `SelectMany` over `Periods`, calling `CreateEvent` for each period event. The sequence is never materialized, so every enumeration runs `CreateEvent` again and yields fresh `PlayByPlayEvent` instances. Probably some later step enriches the events in place, such as linking a shot to its player and team, and then enumerates again. If so, it sees new, unenriched objects, and the shot credit is lost even though `Single().Description` still reads correctly. I want to confirm exactly where that mutation happens.

I plan to call `.ToList()` inside the factory, so every consumer shares one stable set of instances. Fixing each consumer would be easy to miss somewhere. The null-conditional chain still short-circuits when `Periods` is null, so the fallback empty list stays. The return type can stay `IEnumerable<PlayByPlayEvent>`. The test should check that the home fg count is "1" and that shot1's player is "Dee Hart".